The Zoom meeting create and edit code compares meeting types against bare numbers: 8 for a recurring meeting with a fixed time, and 16 for an edit that should keep the meeting's existing recurrence. Anyone reading it has to already know what those numbers mean. This makes the branches easy to misread or to break in a later change. I want these comparisons written in terms of named meeting types, and redundant casts tidied up, with no change in how meetings are created or edited.

When a meeting is created and its request type is 8, the code builds a `ZoomRecurrenceObject` from the request's recurrence fields. The edit path has two cases. If the type is 16, it rewrites `meeting.Type` to 8 and fetches the existing meeting through `restClient.ZoomGetMeeting(meetingId)` to reuse its recurrence. If the type is 8, it builds the recurrence from the request, the same way create does. Only the existing comment explains what 16 means, and 8 is never explained. The dial-in loop also casts `GlobalDialInNumbers.Count` to int, which is probably already an int, so the cast adds nothing.

I'll compare against `ZoomMeetingType.RecurringMeetingWithFixedTime` and `ZoomMeetingType.UseExistingSettings`, casting to int because `meetingRequest.Type` and `meeting.Type` are ints. I'm not changing those properties to the enum type, because that would ripple into the request and serialization models and the JSON sent to Zoom. I still need to check that the enum exists with exactly 8 and 16 for these members. If it doesn't, I define it that way, because any other value would silently change which branch runs. This fits the same cleanup pass as elsewhere, such as the collapsed `TryNamLogin` and the `hasChildren` rename.

Behaviour has to stay the same, so tests should pin it down. Creating with the fixed-time recurring type attaches a recurrence built from the request. Editing with the use-existing type sends the fixed-time type and the fetched recurrence. Editing with the fixed-time type uses the request's recurrence. Other types attach no recurrence. The dial-in string should also be unchanged for an empty list and for a list with several numbers.